In the enemy weapon-spawning code of the pooling namespace, the transform that each sword, blunt weapon or spear is instantiated under is held in a local with a throwaway name. That name says nothing about what the transform is, so anyone reading or changing the weapon branches has to decode a chain of child indices. The local should be named for its purpose. Spawning behaviour must stay exactly as it is.

The enemy setup code looks up a nested child of the enemy, p_enemy.transform.GetChild(2).GetChild(0).GetChild(2), and stores it in l_tempTransform. All three weapon branches then use it as position, rotation and parent when they instantiate from SwordList, BluntList or SpearList. Those branches depend on l_weaponSubType, with tier adjustments and an index of l_weaponTier - 1. The transform is not temporary in any real sense. It is the anchor every spawned weapon attaches to, and the current name hides that. Someone changing the hierarchy index chain, or adding a weapon type, cannot tell at a glance what the transform stands for.

I'm renaming it to l_weaponParent. That fits the l_ prefix convention used around it and says the thing that matters: it is the parent for the weapon piece. I considered pulling the lookup into a helper or caching the transform on the enemy. Both go past a readability fix and would touch other code, so I'm keeping this to a local rename. Every use is in the sword, blunt and spear Instantiate calls, and I'm updating all of them so no stale reference is left behind.

Nothing else in the logic changes: not the child indices, not the tier adjustments, not the SetActive calls. The risk is only a missed usage, and the compiler would catch that. A quick play-mode check that each weapon subtype still spawns under the same hand bone is enough.